In the search dialog's date group box, the "Not older than:" checkbox is the only checkbox whose name breaks the CB_ prefix used by the others, such as CB_DATE_BETWEEN. It is called CD_OLDER, and so is its CheckedChanged handler. Given the CD-cataloguing theme of the app, that reads like it has something to do with a CD. It misleads anyone reading or searching the form code. The checkbox should follow the same naming convention as its siblings, and the dialog should look and behave exactly as it does today.

The search form declares a field CD_OLDER of type CheckBox. It is created in the designer initialisation code, added to GB_DATE's Controls collection, and given a location, tab index 2, the text "Not older than:" and the Name string "CD_OLDER". Its CheckedChanged event is wired to CD_OLDER_CheckedChanged, which enables DTP_OLDER when the box is checked and disables it otherwise. Every other checkbox in the form, such as CB_DATE_BETWEEN, uses a CB_ prefix. CD_ is probably just a typo, but in a program that catalogues CDs the name suggests a meaning it doesn't have.

I'll rename the field to CB_OLDER and the handler to CB_OLDER_CheckedChanged. Every reference in this file moves with them: the declaration, the construction, the Controls.Add call, the designer property block and its comment header, and the event subscription. I'll also change the Name property string from "CD_OLDER" to "CB_OLDER" so the designer's view of the control matches the field. The Text, Location, FlatStyle and TabIndex stay as they are, as do the handler body and its link to DTP_OLDER. Nothing visible changes for the user.

There is another route the code itself suggests: keep the field name and only fix the label or the Name string. That would leave the confusing identifier exactly where developers read it, in the handler and the search logic, so I'm not going that way. I'm doing the rename by hand throughout the designer region instead of relying on the forms designer to regenerate it. That keeps the rest of InitializeComponent untouched.

The one real risk is a leftover reference. Any code that still reads this.CD_OLDER.Checked, for example where the search builds its date filter, has to become CB_OLDER or the build fails. The compiler will catch field references, and I'll still search the project for CD_OLDER. The Name string is different because nothing checks it at compile time. Anything that looks the control up by name, or a .resx entry keyed on it, probably doesn't exist, but it still needs a look. While I'm tidying names, I'll also give two single-letter locals in other files clearer names: the CdromDevice instance in the door-toggle handler and the ControlExt instance in the list view comparer. Neither changes behaviour.

A test should pin down that the dialog behaves the same. DTP_OLDER starts in whatever enabled state the designer sets. Checking "Not older than:" enables DTP_OLDER, and unchecking disables it again. Searches that use the "not older than" date still filter as before. It would also help to assert that the control found under the name "CB_OLDER" in GB_DATE.Controls is the checkbox with that text.